On the search results page, starting a fresh search after a narrow-down clears the user's selected narrowing values, so their conditions are lost. Also, building the search request fails when no category item is selected. Selections should survive result resets, and a search without a category should still work.

When results exist and reSet is true, the current code clears ViewModel.ResultList. If the search is not a narrow-down, it also clears ViewModel.Values. That wipes the narrowing values the user picked, even though only the result list needs resetting. I want ResultList cleared and Values left alone. That block is the only place in the reset path where Values is cleared, so removing it there is enough. Other code that touches Values still needs a look to confirm nothing relied on it being emptied.

In building the request, Ctgr_id is already guarded with item != null, but getSmallshibcd(item, ViewModel) is called without a check. It probably dereferences item, so a request with no selected category would fail. I set Shiborikomi_cd_pack to an empty string when item is null rather than changing the helper, which matches the existing guard style. A test should cover a request with a null item and a non-narrow reset that keeps Values.